The GameManager script has picked up clutter that makes it harder to read and easy to get wrong when edited. The half-second wait value is typed as a bare literal in several places instead of using the constant already declared for it. The score calculation copies fields into throwaway locals first. GiveBonus declares a variable it never uses. The launch counter is read back from player prefs by hand. The share-screenshot code calls a texture "rawImage". Please tidy these so the code states its intent once and reads clearly. Game behaviour, scores and the counter must stay exactly the same.

Today the wait-time field starts at 0.5f and is reset to 0.5f in the init path, while a private const WaitTime of 0.5f sits right above it. Nothing ties them together, so changing the constant would silently leave the field and the reset out of step. I will start the field from WaitTime and reset it from WaitTime, so one value drives both. The number itself does not change.

CalculateCurrentScore copies LevelTotalBoxCount, PassedTime, TotalMatchCount, LevelBestBoxType and LevelTotalPoint into locals. PassedTime, TotalMatchCount and LevelBestBoxType are never used in the formula. The other two are just renamed. I will use the fields directly and drop the dead copies. The important part is the arithmetic. The current expression casts the point total to float and also casts the box count to float. I will keep the cast on LevelTotalPoint so the multiplication is already float when it is divided by the int LevelTotalBoxCount. That keeps float division and the same CeilToInt result. If I let the division happen in integers, it would truncate and change scores. The worked example in the comment, ceil(10 * (17 - 5) / 4) = 30, is a good check that the rewritten expression evaluates the same way. While here, the loop variable tempBox becomes boxValue, because it holds a value and not a box.

For the launch counter, Start reads "PlayingCounter" from PlayerPrefs with a default of 0 into a local and writes back that value plus one. A PlayingCounter member already exists in the class. I still need to confirm that it reads the same key with the same default of 0 and is not a cached copy taken earlier. If it were stale, the increment could skip or repeat. If it matches, using it removes a second hand-written copy of the key lookup.

In GiveBonus, tempFirstBoxType is set to -1 and never read. I will delete it and rely on the compiler to flag any use I have missed further down that method. In the screenshot coroutine, the variable named rawImage actually holds the RawImage's texture. I will rename it to shareTexture. Its width and height still size both the new Texture2D and the ReadPixels rectangle, and the save and restore of RenderTexture.active stays as it is.

A test should check three things. First, CalculateCurrentScore returns 30 for the commented example and appends that value to LevelScores. Second, PlayingCounter goes up by exactly one per scene launch, including the first launch when nothing is stored. Third, TempWaitTime equals WaitTime after initialisation. A quick manual share should also confirm that the captured image still matches the share texture's dimensions.